The DLMS meter exchange code no longer builds against the reorganised shared DataModel and CEDevice libraries. Namespaces have moved, and constructors and signatures have changed. The exchange handlers and pages need to compile against the current library surface again, so that reading and writing meters keeps working.

CommonDLMSExchangeHandler opens the session and then builds a PageExchangeContext with the named arguments deviceActionType, deviceSession and currentPage, followed by a positional null. That call no longer matches the constructor, so the handler fails to compile. The context type's parameters are now named DeviceActionType, Session and page. Positional arguments would work, but named ones keep the call site self-describing, so I'm updating only the names. The values stay as they are: _deviceActionType, _session, node.PageObj and the trailing null. The file also imports Libs.CEDevice.Common, which now looks unused, so that using can go.

This is one part of a wider cleanup. Other files are moving to DataModel.Common.UILib, to the static import of Definitions, and to aliases such as ParValue and Actions. DlmsParametersExchangeHandler gets a primary constructor, and CloseSoft now takes a token. The real test is a clean build, plus a page exchange that still opens the session and runs devicePage.Exchange as before.